The functions that turn positions into grid coordinates, getGridX and the matching row function, cast their divisors to float. The values being divided are already float, so the casts do nothing. They make readers wonder about integer division. Remove the clutter and leave results unchanged.

In getGridX, xp is a float: it is shifted by containerLeftPosition(), divided by (float)BALL_SIZE, then rounded with Mathf.Round. The row conversion does the same with -yp and (float)BALL_Y_OFFSET. Since the dividend in both cases is already a float, C# promotes an integral divisor to float, so the explicit casts change nothing. They only suggest that integer division was a risk, which is misleading. I'll drop both casts rather than change the constants' types, because the constants are probably used elsewhere and retyping them is a wider change for no gain.

The result is the same for every input. That includes negative offsets, which matter for the modulo note in getGridX, and rounding at exact halves. A test should pin existing mappings. One case is the commented example: at scale 1, y = topWall − 1.05 maps to row 2. Another is a few x positions, including one left of the container, mapping to the same columns as before.